A ship whose target box is set to have no HP bar breaks once it takes damage or its bars update. The code writes the fill amount of a bar that was never created. Such ships should still show their target box in the right place and take hits normally, with no errors.

Right now this class sets targetbox.ebHPimageFill.fillAmount in three places without checking. One is the bar update, which also carries a note that the fill is NaN when maxShield + maxHull are both zero. The other two are in the shield and hull branches of the damage path. For a ship whose BBTargetBox has noBars, that fill image probably stays null, so every hit or bar refresh throws. I am guarding each write with !targetbox.noBars. I could give noBars ships a hidden dummy image, but that hides the setting instead of honouring it. Guarding here matches how the target box class will check noBars in its own bar-visibility setter.

The target box class also needs to change. Its Start can run twice when setNaturalColour builds the box early, so Start should return at once if the box already exists. Its placement should respect drawTB. A test should spawn a light frigate prefab with noBars set and deal damage. It should check that the shield dropped, that the box sits at the ship's screen point, that the error handler never fired, and that each ship builds exactly one box.